The security object classes each check an object's lifecycle state against a different name for the same meaning. A not-yet-saved object is called Insert, Inserted, Fresh, Create or Creating depending on the class, edits are Dirty or Modify, and deletions are Delete. This inconsistency makes the state checks hard to read and easy to get wrong. Every class, including the APC star coupler board, should use one shared vocabulary: New, Modified and MarkedForDeletion.

In the star coupler class, `Initialize` and `Validate` both test `State == DataServiceLayer.ObjectState.Insert`. `Initialize` uses it to set `BoardType` to `AXStarCouplerWPSC` and return early for an unsaved board. `Validate` uses it to check the `Aggregate` for a new board. In the container loop, `input.State` and `reader.State` are compared with the same `Insert` value, so that new child inputs and readers inherit the board's `Controller`. The related classes do the same job with other names: Fresh in the door-area link, Creating in the format class, Inserted for controllers, Dirty and Modify for edits, and Delete for items being removed. The credential code already compares against New.

I am moving everything to the New, Modified and MarkedForDeletion names. The alternative would be to keep the old members as aliases, but that would keep the confusion alive. This class only needs its four checks switched to `ObjectState.New`, and the intent of each check stays the same. What I still need to confirm is that every former name maps to exactly one new member. In particular, New must mean "not yet persisted" everywhere the old names appeared, and no remaining caller elsewhere should still reference a retired member. A test should cover three things: a freshly created star coupler gets the `AXStarCouplerWPSC` board type, its new inputs and readers pick up the board's controller, and already-loaded children are left alone.